Opening a project or workspace file through the desktop installer does not work. A workspace relaunches the installer with "--open" and a project path, an optional start-arguments string and an optional PID file, but the open-project command is not properly set up to accept these. Both the plain command form and the "--open" form should be accepted, with the project required. The companion command-line program that creates a suitable installation should be found next to the installer, whatever the working directory, so users can open projects straight from their workspaces.

OpenProjectCommand has its working method, OpenProjectAsync(FileInfo project, string startArgs, string pidFile, IConsole console), and fields for the navigator, installation target, installer service, dialog, shell, customization and import/export services. Nothing here assigns those fields, declares the command's options or sets its Handler. App resolves OpenProjectCommand from the service provider and adds it to the root command, so the command needs a constructor that takes these services, calls the base with CommandNames.OpenProject and its description, and wires everything up.

I am adding that constructor. It adds the alias "--" + CommandNames.OpenProject for the workspace relaunch, a required FileInfo option for the project, and optional string options for start args and the PID file. The handler is bound with CommandHandler.Create to OpenProjectAsync. Binding works by name, so I still need to check that the OptionNames values map onto the parameter names project, startArgs and pidFile. Otherwise the values would silently arrive as null. I build _cliFile from AppContext.BaseDirectory rather than the current directory, because a relaunched process can start in any working folder.

While I am in this file, the selection view values are still built with showOpenExisting: true. The new package helper builds SelectInstallationViewValues with only the installations, the description text and the info or error text. So that parameter is probably gone from the type, and I drop the argument and keep createNewButtonProperties. I also need to check whether the selection dialog needs another way to offer opening an existing installation. A test should parse both "open-project --project x" and "--open --project x" with and without the start-args and PID-file options, and confirm they bind. It should also confirm that leaving out the project gives a parse error, and that the CLI path points into the application base directory.